The JSON helpers can look up a named child token of an object and check it, but there is no way to check a token the caller already holds, such as an array element or a bare response root. Callers then convert these by hand, and a string where a number belongs is often coerced silently or throws with no useful context. What is wanted is the same checking for a standalone token: it is rejected unless its JSON type fits the requested value type, it is reported as a parse error that names the token's path, and null is accepted where allowed.

CheckToken<T> takes a parent object and a property name, finds the child, and produces a value or an OperationError. That covers object fields. Array items and tokens that are already in hand get no equivalent, so the caller ends up calling ToObject directly. Newtonsoft is lenient there: a string "12" becomes an int, and a number becomes a string. A malformed response can then slip through as plausible data rather than failing as a parse error.

I'll add CheckTokenType<T> that takes the token itself with the same error context CheckToken uses: info, stockid, the HTTPRequest and the image. A static table maps each common value type to the JTokenType values it accepts. For double it allows Integer as well as Float, because JSON writes whole numbers without a decimal point. DateTime takes only Date, which depends on the reader parsing dates. Types not listed in the table accept any token, so custom classes still deserialize. If allownullvalue is set, a JSON null returns true with value left at default. Otherwise a null reference or a Null token fails with a message that names the path, the actual type and the wanted type. If the token is already of type T, such as a JObject, it is returned as is. Any other value goes through ToObject, and an exception there becomes a ParseError instead of escaping.

A test should check that an Integer token is rejected for string, that an Integer token is accepted for double, that null passes only when allowed, and that the error text includes the token path.